The server's startup does not register the user and team stores, the server-role store, the timeline service, screenshot diagnostics, password hashing, token generation or the helper that builds timeline error messages. Anything that depends on them cannot be resolved from the container. Shared code that writes to the application-wide log also writes nowhere, because nothing connects that log to the host's logging. All of these services should be resolvable in the running server and in tests, and that shared logging should appear in the server's normal log output.

Startup currently registers the settings objects, `IAuthorizer` and `LicenseProvider`, builds the app and resolves `Database`. `TimelineService`, `ServerRoleDatabase`, `UserDatabase` and `ErrorHelper` are not registered, so anything asking the container for them fails. The new `ErrorHelperTests` asks for `IUserDatabase`, `Database` and `ErrorHelper` directly from the server factory, so they must be in the container. `ErrorHelper` probably depends on `ITimelineService` and `IUserDatabase` to build messages like "Error on timeline t1, Ann, Laptop, ManicTime/Tags". Those are the types I am registering.

I register them all as singletons. The stores only hold `Database`, which is already resolved as a single instance. `ScreenshotsDiagnosticsService` takes `GlobalAppSettings` and `IConfiguration` and calls `GetSnapshot(null, false)` itself rather than relying on the scoped snapshot. That means a singleton does not capture per-request state. `PasswordHasher` and `TokenGenerator` still need a look to confirm they hold no per-request state.

`ApplicationLog` is static and defaults to `NullLogger.Instance`. `Profiler` and `AsyncLockWithKey` log through it because they are static or created without the container, so injecting an `ILogger` into each is not practical. I assign `ApplicationLog.Logger` once after `Build()`, using the host's `ILoggerFactory` with category "Application". Anything logged before that assignment still goes to the null logger, including whatever happens while `Database` is first resolved.

The test should pin down the three message shapes:
- a timeline with a known owner and device,
- a timeline whose owner is missing and whose device is null, which gives empty fields,
- an unknown timeline key, which gives only the key.